Drawing a route that has only one point throws an error instead of drawing nothing, because drawing the line needs at least two points. Such routes should be skipped quietly. Each route draw also leaks a pen and brush, which should be released.

DrawRoute currently checks only that m_polyline isn't null. It then builds a Point array from every entry and passes it to g.DrawLines. A comment next to that call already says DrawLines needs at least two points. So a route with a single point, or with an empty list, reaches DrawLines with too few points and throws. The fix is to widen the guard to require more than one point. Then an empty or single-point route skips the whole block, including the SmoothingMode save and restore, and draws nothing. I'll move the comment up to the guard, since that is now where the rule is enforced.

While I'm in that block, the Pen and SolidBrush are created inline and never disposed. That leaks GDI handles on every repaint. I'll wrap both in using blocks and keep the same semi-transparent blue and the same width of 5.

A test should draw a one-point route on the same Graphics right after a normal two-point route and confirm it doesn't throw.